The fade loading screen does nothing today. Its Enter and Exit steps are empty, so scene transitions give no visual cover. The image should fade in to opaque before loading and fade back out afterwards. Each step should signal completion only once its fade has finished, and it should keep working when game time is paused or scaled.

LoadingSceneFade extends LoadingScene and holds a public Image. Its Enter and Exit overrides are empty bodies, and neither of them ever invokes the callback it receives. So whatever waits on that callback probably stalls, and nothing covers the screen during a load. I want Enter to reset the image's alpha to 0 and fade it to 1. Exit fades it back to 0. In both cases the callback fires from the tween's completion. I'm using DOTween, which other code in the project already relies on for fades, instead of writing a coroutine. The fade length goes in a short shared constant.

The key edge case is time scale. Loading often happens while the game is paused or timeScale is 0, so the tweens have to run on unscaled time via SetUpdate(true). Otherwise the callback might never fire. Resetting alpha in Enter guards against an image left opaque by the prefab. I'll log both transitions to help debugging. A test should check three things: the callback is invoked only after the fade completes, the final alpha is 1 after Enter and 0 after Exit, and it still completes with timeScale at 0.